Several input handlers first assign an empty string or a default value to a local variable and then overwrite it on the next line. The redundant step adds noise and hides what the code actually reads. The handlers should read straightforwardly, and their behaviour must stay exactly the same.

In the costsExcavationCubicYdTextBox key handlers, myPattern is declared, set to "", and then immediately set to the text box's Text. That happens in the decimal-point branch, in the minus-sign branch, and in the digit check that uses IndexOf(".") to limit digits after the point. The empty-string assignment is never read, so it is dead code. I drop that one line in each place and keep the separate declaration and assignment. One of those declarations sits next to another local, myIndex, so leaving them split keeps the edit small.

Other handlers in the project follow the same pattern with string temporaries, new DialogResult() and new decimal(). Those cases should become a single initialised declaration. Nothing reads the discarded value, so IndexOf checks, e.Handled and rounding all stay as they are. A test should pin down that a second "." or "-" is still refused and that digit entry after the decimal point behaves unchanged.